When a symbol such as "Coin" is opened in VizEdit, it should appear fully visible without the user first having to use Zoom Tout. A click in the middle of the view should then land on the drawing. The end-to-end test should check that this is what happens on opening.

The test currently opens the "Coin" symbol from the tree, pumps messages, and then clicks menuZoomTout_Click before it simulates a mouse down and up at the view's centre. It then expects the circle to be selected. That explicit Zoom Tout hides whether a freshly opened view already frames its content. I want the test to state that opening alone shows the symbol whole. So I drop the Zoom Tout step and reword the comment. The click at vue.Width / 2, vue.Height / 2 still has to select CERCLE, and the later radius edit still has to keep the centre.

This only holds if the open path really fits the view to its content. That code probably needs a look, or a change of its own, to apply a zoom-to-extents after loading. Application.DoEvents stays, so the layout settles before the click. The test should pin down that the selection at the centre works with no manual zoom at all.